The core library and its control model are being renamed from Torlafen to Alfa. FilePicker still refers to the TorlafenCore namespace, the TorlafenControl type and the torlafenControl member, so it will not build against the renamed core. It needs to use the new names and keep its behaviour unchanged.

Today FilePicker imports TorlafenCore, takes a TorlafenControl in its constructor and passes it to FilePickerBase. When torlafenControl.UserData is set, it casts it to UploadedFilesArray, puts the joined file names into the read-only edit's value and title, and sets the del attribute on ddImage. The core namespace, the control type and the inherited member are all being renamed to AlfaCore, AlfaControl and alfaControl. Sibling editors such as CheckedListBox, PicturePicker, EditLookahead and SimpleTabControl are moving the same way, so this file has to follow or it will not compile.

This is a straight rename with no change in behaviour. The cast without a type check stays as it is. The null dereference of ControlDef noted in the constructor comment is not touched. Because the member is probably declared in a shared base such as ViewControl, I still need to check that the base and FilePickerBase rename it too. Compiling the project, and confirming that the rendered FilePicker markup is unchanged, is enough to cover this.